Incoming Service Bus message bodies are deserialized with embedded type names, and a sender can name any loadable type in a `$type` field. Deserialization should accept only types that belong to the expected message contract and reject anything else, so a tampered message cannot instantiate unrelated types.

Today `AsbIncomingMessage<TMessageBody>` calls `JsonConvert.DeserializeObject<TMessageBody>` with `TypeNameHandling.Auto` and an `Error` callback, and nothing else. Auto is needed because saga task parameters are polymorphic. But with no binder, Json.NET resolves whatever type string the body carries. Turning type-name handling off would break the legitimate polymorphic parts. Per-call allow lists would be brittle. So I'm plugging a serialization binder from the core serialization namespace into these settings, seeded with `typeof(TMessageBody)`, and letting it decide which types are expected.

I still need to check how the binder's rejection interacts with `HandleDeserializationError` and the `Errors.Any()` check that follows. The caller should probably get a failure rather than a half-populated body. A test should take a real saga whose parameter source has its `$type` swapped for something unrelated such as `System.Text.StringBuilder`, send it to a queue, and assert that peeking it throws. The same test should confirm that genuine sagas still round-trip.